The date property on this form view model is called `SelectDate`, which reads awkwardly and does not match the usual "SelectedDate" convention that date pickers use. Bindings and readers of the code expect `SelectedDate`. Rename it, keeping the property-change notification correct.

Today the view model exposes `SelectDate`, backed by `_selectDate` and defaulting to `DateTime.Today`. Its setter raises `OnPropertyChanged("SelectDate")`. When the upload form opens, that value goes into `LogUploadForm.SelectDate`. The name is ungrammatical and out of step with the `SelectedDate` that WPF date pickers expose, so it is easy to bind the wrong thing. I rename the field and property to `_selectedDate` and `SelectedDate`, and change the string passed to `OnPropertyChanged` to match. A stale string there would silently break notifications.

I leave `LogUploadForm`'s own `SelectDate` property alone. It belongs to another type, and renaming it would widen the change, so I only switch the assignment to read from `SelectedDate`. Any XAML binding to `SelectDate` on this view model probably exists and needs updating too, because binding failures surface only at runtime. I will search the project for string references. A test should set `SelectedDate`, check that PropertyChanged fires with "SelectedDate", and check that the confirm path hands that date to the form.